The WAP tag class has fallen out of step with the markup-language tag unit it builds on. The base tag unit now exposes its class-reference (metaclass) type and its parent reference under new names, so the WAP tag's metaclass can no longer bind to them. The closing-mode value type for WAP tags is also expected to come from the WAP tag namespace, `IWWapTag.xw`. WAP controls, list boxes and the template processor already construct tags with that type. The WAP tag should build and be constructible again, as the XML tag already is.

Today the nested metaclass `ni` derives from `TIWMarkupLanguageTag.cz` and points `FClassParent` at `cz.bgh`. Both the metaclass factory method and the `CreateWAPTag` constructor take their last argument as `IWMarkupLanguageTag.xw`, defaulted with `default(...)`. The base tag unit now publishes its metaclass as a single nested type with a class-reference member. The XML tag's `ko` already derives from it and uses its parent reference, so the old base and member names that `ni` depends on probably no longer resolve.

Callers across the WAP code now pass `IWWapTag.xw` values such as `IWWapTag.xw.cav`, or `default(IWWapTag.xw)`. The constructor and the factory therefore have to accept that type, or none of those call sites will bind.

I could add an overload or a conversion that keeps the old `IWMarkupLanguageTag.xw` parameter. I'd rather change the signature outright, the same way the XML tag simply switched its mode type. That leaves one constructor shape, and the metaclass factory and the constructor stay in agreement. Both signatures must change together, because the factory just forwards its arguments to `new TIWWAPTag`.

The `DefaultParameterValue` attributes need the new type too. Otherwise the declared default would not match the parameter's type.

The constructor body is not part of this. It still assigns `FClosingTag` directly rather than going through `SetClosingTag`. The call sites that switch from the old enum spellings live in the WAP controls, the WAP list/combo boxes and the WAP template processor. Other users of the old names still need a look.

A test should cover three things. First, a tag built with `IWWapTag.xw.cav` and with the default value constructs, and keeps the closing tag passed in. Second, the metaclass factory returns a `TIWWAPTag`. Third, the metaclass's parent reference is the base tag's class reference, so class-type walks still reach the markup-language tag.